When a room object that cuts its shape out of the filling of murals, such as a sanitary object, is moved or resized, the murals keep the cut-out from the object's old place and size. The mural then shows a hole where the object no longer is and no hole where it now stands. The cut-outs should follow the object after every move or resize. Undo and redo should leave murals and object consistent. Objects that do not cut into murals, or are not yet connected, should cause no change and no extra undo step.

The shared helper class for the room object and mural commands has only small queries today. One returns the room object an aperture holds. Another, adk, tells whether a room object hangs on a CeilingConnector. Nothing works a room object's cut-outs in the murals out again after it changes. So whatever cut-out existed before a move stays in the constructions. Other helpers of this class are going into a second file for the connector and rotation commands, so the class has to become partial in both places.

I'll give the class a routine that takes one or several moved room objects and returns a Command. It keeps only the objects that are non-null, have CutOutFillingInMurals set and have a Connector. If none is left, it returns Command.DoNothing, so no empty step lands in the undo history. Otherwise it runs a small private command that calls UpdateCutOut on each object and invalidates every construction that call returns with ChangeAspect.Shape, so the views redraw. The sanitary object creation calls this under the name fql, and some callers pass a single object, so fql and the single-object overload just forward.

For undo I considered snapshotting the old mural shapes, as ReconnectElements does when it collects per-element ConnectorLocationCommand undos. I think that is more than needed here. The cut-out is fully determined by where the object stands. So the command's undo is simply a new instance over the same list, which recomputes at whatever place the objects have when it runs. That is cheaper and cannot go stale. It does rely on the undo running after the object is already back in its old place. That depends on how callers order this command against the move's undo inside their cumulative command, and I still need to check that at each call site. The overloads need a look too, so that the list version is the one actually reached and the single-object forwarders don't call each other in a loop.

A test should move a cutting object and check that the mural constructions it touches are recomputed and invalidated for Shape. It should also check that an object without the flag, one without a connector, a null entry and an empty list all give DoNothing. Finally, undo and then redo should leave the cut-out matching the object's position at each step.